Hiring a buggy from the navigation screen takes the coins without asking, which is fine, but then the player stays on the ride screen. Since a hire is not kept, it should count for the current run straight away: the hired buggy should become the selected one and the game should move on to stage selection, instead of leaving the player to find the hired ride again.

Today `BuyItemButton.itemPurchased` only posts "redrawWithNewParams" so that ManagePowerUp redraws the run totals. For a hire, nothing else happens, so the player is left on the navigation scene after paying. Owned purchases are different because they are kept, which is why staying put makes sense for them but not for a hire. The simplest fix is to have `itemPurchased` call the existing `GoScene()` when `purchaseType` is "hire_". That reuses whatever navigation the button already does rather than adding a second path. I still need to check that `GoScene` stores the chosen buggy in "selectedBuggy" and loads DuneRiderSelectStage.

This breaks the coin-purchase test. It currently taps the hire button first to bring the bank from 6000 down to 5900, then tests buying. With the hire now leaving the scene, that setup no longer works, so the test starts directly at 5900. The hire behaviour moves into its own test. It starts at 5000 with lastSelectedCar 1, taps buggy_2's hire button, and then checks four things: no alert opens, coins drop to 4900, "selectedBuggy" is "buggy_2", and the DuneRiderSelectStage scene loads within a couple of steps.